The camera login ("root"/"root") and the password given to the "alnorio" user that the tool creates ("avs") are hardcoded. They should be configurable per deployment without rebuilding, and today's values should stay as the defaults so current setups keep working.

Right now the connect path builds a DigestAuthFixer for the camera's IP with the literal strings "root" and "root". The add-user request URL sends a fixed user "alnorio" with pwd=avs. If a site changes the camera's root password, or wants a different password for the alnorio account, the only option is to edit the source. I want three application-scoped settings in the Settings class: CameraUser, CameraPassword and ALNORIOUserPassword. Their defaults are "root", "root" and "avs", so behavior doesn't change until the config file overrides them. Application scope fits because these are deployment values, not per-user preferences. It also keeps the properties read-only, which matches how they are consumed.

The password is placed directly into a query string. So I escape it with Uri.EscapeDataString. Otherwise characters like &, = or spaces would break the pwdgrp.cgi call. The camera user and password go to DigestAuthFixer as plain arguments, so they need no escaping there. The settings designer and app.config entries probably need matching updates too. Worth testing: the defaults reproduce the old URL exactly, and a password containing & comes out percent-encoded in addUserUrl.